Diagram bookkeeping sometimes misbehaves under concurrency. Listeners told that diagrams were removed can find the removed-roots list emptied or changed under them. Searching for objects that use a parameter can fail, or see inconsistent data, when diagrams are added or removed at the same time. Both should give stable, consistent results when diagrams change concurrently.

Two places hand out live collections. At the bottom of the removal recursion (level == 0), OnDiagramsRemoved gets a DiagramSetCollectionChange built directly on m_RemovedRoots, and m_RemovedRoots.Clear() runs right after. Any subscriber that keeps the change object, or reads it later or on another thread, sees an empty or reused list. In FindObjects, m_Dict.Values is taken under lock(m_diagramSet). But Dictionary's ValueCollection is a live view, so the foreach runs over the dictionary unlocked. A concurrent insert or remove can make the enumerator throw or show a torn state.

In both places the fix is to snapshot into a new List: List<DiagramRootID> from m_RemovedRoots before notifying, and List<IDiagramTreeNode> from m_Dict.Values inside the lock. I don't want to hold the lock for the whole FindObjects loop, because it touches each node's DiagramDoc.DeviceAccess and more, and that probably risks lock-order deadlocks like the one the notify-at-bottom comment warns about. The copy costs one allocation per call, which is fine here. Null nodes are still skipped. A test should check that a change event still holds the removed roots after the clear, and that FindObjects doesn't throw while another thread changes the dictionary.